Packing sometimes shows "文件打包完成!" even though no package file is written at the target path. The progress also never reaches 100 and the collected buffers are kept. Every packing run should write the archive and finish cleanly, or the "complete" message cannot be trusted.

Right now the call to ZipHelper.ZipFiles(newFilePath, fileBuffers, "", 0) sits inside the same block that adds the encrypted \Bin\SoftFileList.xml to fileBuffers. So do setting ProcessValue to 100, clearing fileBuffers, the CommonMethod.Delay(100, 10) repaint pause and infos.Clear(). When that block is skipped, the code still falls through to the CustomerMessageBox "pack complete" dialog, sets GridEnable back to true and calls GCMemary. But no archive is written, the progress bar stays short of 100, and the stale buffers and infos carry over to the next run.

I'll move those five statements out so they run after the block on every path. I won't copy them into an else branch, because that duplicates the finishing sequence. I still need to check what the condition guards. If fileBuffers can be empty, File.Create in ZipFiles still produces an empty archive, and I should decide whether that is acceptable.

A test should drive the path where the block is skipped. It should assert that a file exists at newFilePath, that ProcessValue ends at 100, and that both collections are empty afterwards. It should also check that ZipHelper.UnZip returns keys of the form \Bin\... for the written entries.